File downloads currently send our API key to whatever host the download URL points at, because the key is attached to every request the add-in makes. Family files can be hosted elsewhere, and those hosts should not receive the key. Downloads from the API's own scheme, host and port should keep working with the key, and downloads from any other location should still work, just without it.

Right now `ApiClient` has one static `_http` client. `CreateHttpClient` puts `x-api-key` on it as a default request header, so every request through it carries the key. The download method passes `url` straight to `_http.GetAsync`. An absolute URL is used exactly as given and a relative one resolves against the base address, so an absolute link to another host still goes out with the key. I can't strip a default header for a single request. Moving the key onto each API call as a per-request header would work too, but it touches every call site. It is simpler to keep `_http` as it is and add a second static client with no key for foreign downloads. I'm giving that client its own 15-second timeout.

For the routing, I first resolve `url` against `_http.BaseAddress` into a `Uri`, so relative and absolute links are handled the same way. Then I compare it to the base address on `UriComponents.SchemeAndServer`, case-insensitively. That covers scheme, host and port, so the same host over plain http or on another port goes to the keyless client. I'll also pass the resolved `Uri` to `GetAsync`. I should probably look at how redirects from our own host are handled, because a redirect might carry the default header along. The comment in `CreateHttpClient` needs to say the key goes only to the API's host. Tests should check three cases: a relative URL and an absolute same-origin URL send the key, a foreign host receives no `x-api-key`, and the same host on a different port or scheme also receives none.